After a technical error during harmonisation, a dossier that has no backup to restore ends up with its fault never released at the end of processing. The fault should stay marked for release unless a restore has actually succeeded and released it, so dossiers are not left stuck.

Right now GererRemonteeSauvegarde clears _estPoserPanne right after creating its result, before it even checks ExecutableHarmonisation.DicSauvegardeDossier for the dossier. The comment on that line says the restore path releases the fault, so AfterExecute must not release it a second time. That premise only holds when RestaurationSauvegardeDossier runs and succeeds. When there is no backup for the dossier, or the GC-dossier branch only notifies the user, or the restore fails, the flag is still cleared and nothing releases the fault.

I'll move the reset inside the branch where result.IsSuccess holds after the restore, and keep the comment with it. Every other path then leaves the flag as it was, so AfterExecute still releases the fault. I prefer this to adding resets on each failure branch, because success is the only case the comment describes. The test should set _estPoserPanne to true, call GererRemonteeSauvegarde for a dossier that has no backup entry, and check that the flag is still true.